The skill wrappers in the SkillBolt namespace are cluttered with redundant explicit casts of `this` to `UnhollowerBaseLib.Il2CppObjectBase` whenever the wrapper's own native pointer is taken. The class already derives from that base, so the cast adds only noise. It makes the long invoke lines harder to read and review across the many near-identical wrapper files. The wanted result is that every place converting `this` to a native pointer reads plainly, with no behaviour change: the same null checks, the same virtual dispatch and the same exception propagation.

Each wrapper method here takes its own native pointer through `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr`, always passing `(UnhollowerBaseLib.Il2CppObjectBase)this`. The argument-free method does it once, for the instance argument of `il2cpp_runtime_invoke`. `Trigger` does it three times. The first is an up-front `Il2CppObjectBaseToPtrNotNull` call whose result is discarded and which exists only to throw early on a zero pointer. The second is inside `il2cpp_object_get_virtual_method` to resolve the override. The third is the instance argument of the invoke. These wrappers are Il2CppObjectBase subclasses, so the upcast is implicit and the explicit cast is redundant. It changes neither the overload picked nor the runtime behaviour.

I'll simply drop the cast on `this` at each of those sites. Another option would be to factor the repeated pointer lookups into a local, or to cache the virtual method. That would change the shape of the calls, though. The comment above the invoke in `Trigger` says the virtual lookup deliberately runs on every call so the runtime type picks the method. The early `NotNull` check is likewise documented as throwing early when the wrapper's native object pointer is zero. I want to keep both properties exactly as they are, so this stays a pure textual cleanup.

I'm leaving the cast on `skill` in `Il2CppObjectBaseToPtr((UnhollowerBaseLib.Il2CppObjectBase)skill)` untouched. It is equally redundant if `CSkillBase` derives from the base, but keeping this pass limited to `this` makes it easy to verify. The same edit applies across the sibling wrappers: the `Active`, `Trigger` and `Hit` variants in the other SkillBolt files, and the `Cartoon714302` class that uses the short `IL2CPP` alias. Files not in front of me probably follow the same pattern and still need a look. One edge case matters: if any wrapper's base type isn't actually an Il2CppObjectBase descendant, removing the cast would stop it compiling. So a full build across all these files is the real check.

For testing, behaviour must be unchanged. Calling `Trigger` on a wrapper whose native pointer is zero should still throw before any native call. A native exception should still surface through `RaiseExceptionIfNecessary`. A native override should still be the method that runs.